The system parameter dialog has no automated check that saving writes back exactly the per-bucket values it read from the PLC. There is one row per bucket (scale count × buckets per scale), and the PLC can return more entries than that. If a save ever dropped, shifted or padded values, wrong vibration or timing parameters would go to the weighing machine unnoticed. We want a regression test that pins this round trip for one parameter type, so later edits to the dialog cannot silently break it.

The dialog logic lives in SystemConfigBase. It is built from a list of SystemSettingGroup, a language string and a SystemSetting carrying ScaleNum and EachScaleBucketNum. Values arrive through RefreshDoubleValue keyed by line and SystemSettingTypeEnum, and leave through the SaveDoubleValue event when a tab is saved. SaveParameter takes a tab name and is probably not public, so the test needs a small subclass that exposes it. That is cheaper than driving button clicks, and it keeps the test on the real save path rather than a copy of it.

I build a single VibrationOpen group on line 1 with three items, but set ScaleNum 1 and EachScaleBucketNum 2, so only two buckets should count. I refresh with three values, the third being a clearly different 9. Then I save "tabVibrationOpen" and expect the event to carry exactly {1: 1.5, 2: 2.5}. That one assertion covers both concerns. Values must be saved as read, not reformatted or rounded, and entries past the bucket count must not leak into the save. I call Show() first because the grid controls are probably only created once the form is shown. The dialog is a form, so I dispose it with a using block.

The handler only records payloads whose type is VibrationOpen, in case saving one tab also raises events for other types. If the event never fires, saved stays null and the equality check fails, which is the result I want. The "zh-CN" language is passed only to satisfy the base constructor. No production code needs to change for this test.